The message popup's setup code, in two places, stores the result of looking up the hosting window in a throwaway local before copying it into the field. The extra step adds clutter for no benefit. The field should be set directly, with behaviour unchanged.

Both setup paths call Window.GetWindow(curUI), put the result in a local named win, and then copy it straight into curWindow. The local is never used again, so it only adds a line and a second name for the same value. Assigning the result of GetWindow to curWindow directly reads more clearly and keeps the two paths consistent with each other. Everything after it stays exactly as it is: the MinHeight of 25, the MinWidth of 200, and in the second path the PlacementTarget set to curUI.

This is purely a tidy-up, so the null case flagged in the comment behaves exactly as before. When curUI is not inside a window, curWindow is still null and the handler attach that follows would still throw. That deserves its own look. No test should change its outcome; existing tests of the popup opening over an element in a window should pass as they do now.